Converting an Outlook mail item in the report code sometimes fails or hands back a file that no longer exists. When the target .pdf path already exists, for example when the temp file already has that name, the rename throws. Even when it succeeds, the final cleanup can delete the file that was just produced. The conversion should reliably return an existing output file.

After releasing the COM mailItem, the code renames the saved .msg to the same path with a .pdf extension using File.Move, deletes the .msg, and sets filename to that .pdf path. File.Move throws if the destination already exists. That is probably the case when tempFile already carries a .pdf extension, because Path.ChangeExtension then returns tempFile itself, which is on disk. I switch to File.Copy with overwrite set to true so an existing destination is replaced. The File.Delete of the .msg that follows already covers the "move" half, so nothing else there needs to change.

The same naming overlap breaks the cleanup block. It runs after every branch whenever deleteTempFile is true and deletes tempFile. If filename equals tempFile, it wipes out the result the caller is about to use. I add the condition that filename differs from tempFile, rather than clearing deleteTempFile in this branch. That keeps the comment's rule, that only the PDF pass-through turns cleanup off, and it protects any branch whose output happens to land on tempFile. A test should run the mail conversion with a tempFile whose .pdf counterpart already exists, or with a tempFile that is itself .pdf. It should assert that no exception is thrown and that the returned filename exists afterward. It should also check that a normal run still removes tempFile.